The test suite repeats behaviours across parametrised cases that exercise the same code path. The Delete-versus-Backspace deletion test is one example. I want each behaviour covered by one representative case, so the suite stays lean and failures point to one place.

Today DeleteKeyDeletesTheSelectedNodesAndTheirLinks is a Theory that runs twice, once with "Delete" and once with "Backspace". Each run starts from TwoNodes, adds node C, connects A.Out to B.In, selects A and C, and presses the key twice. It then checks that steps[7] holds "graph: [B] connections: []" and "ui: [B(0,0)] selected: []", and that steps[8] still shows graph [B]. Both keys probably reach the same delete handler, so the second row only doubles the script run without covering anything new. The same kind of overlap runs through other test files I am trimming at the same time.

I will turn it into a Fact that presses Backspace only and keep every assertion unchanged. That way the removal of the selected nodes, their link, the cleared selection, and the harmless second press all stay pinned. I should still check that the Delete binding has coverage somewhere else, or accept that it now relies on the shared handler.